Every test class in the suite carries its own copy of the "fresh launch" setup: resetting the engine host, making a private PlayerPrefs file, clearing the game's static state and registering scenes. The copies have drifted. The run tests clear only the saved progress, while the menu and social tests each clear different sets of statics, so whatever one class leaves behind can leak into another. Every test class should start from the same complete fresh launch and share the small driving steps. Each file should then contain only its scenario, and the run tests should keep passing unchanged.

Today the run tests build their own world in the constructor. They set the invariant culture, reset EngineHost, point PrefsPath at a temp file named for the run tests, null the static PlayerInfo through reflection, clear GameManager's retry flag and the rewarded-ad position, and register scenes and prefabs. Dispose resets the host and deletes the file. The menu tests and social tests each hold a longer but different version of this. The run tests never reset SistemaConquistas, Opcoes, Anuncios, the push-notification gift or GoogleGames, so they depend on whichever class ran before them. The file also keeps private copies of Jogador, Status, RodarAte, a TemBotao check and the text lookup behind Reviver.

The cause is the copying. I am moving the launch into the shared helper that already opens scene "Jogo", so Partida gains Novo and Fim, which cover the union of everything the three classes reset. I am adding a small abstract base whose constructor and Dispose call those two. Then RunTests only has to inherit from it, and xunit's per-test construction gives each test a fresh launch as it does now. I prefer inheritance to an xunit class fixture because a fixture is shared across a class's tests, and I need a new launch per test. Global usings for UnityEngine, Xunit and static Partida let every file drop its using lines and call the helpers unqualified.

One name clash needs care. The menu tests now drive a start through a shared Jogar that probably clicks the menu's play button. The run tests' own Jogar loads the scene and calls MenuPrincipal.GetInstance().Jogar() directly. A local static with the same name as an imported static would be confusing at best, so I am renaming the run tests' version to Comecar. It opens the scene through the shared Abrir and still calls the menu's Jogar directly. The old version ran one frame after loading, and the menu tests pass quadros: 2 explicitly, so Abrir's default probably matches the single frame. I still need to check that.

The rest of the file changes to match. TemBotao turns into a null check on the shared Botao, and the "no revive button" assertion turns into Assert.Null on it. Reviver uses the shared T. The two places that read the save back by reassigning PrefsPath to the test's file now call a shared reread step, since the path lives in Partida. Corpo, Obstaculo and SemErros stay local. Two tests end with the same four lines: not dying, half a second run, speed above 10, no errors. I am folding those into SegueCorrendo so they cannot drift apart.

Edge cases come from the wider reset. The run tests will now also see GUIRects rebuilt, ComprasPlugin and the shop's item type cleared, the Android store type set to Google Play, and the social sign-in state and SDK subscriptions cleared. None of this should change a run, but the camel and revive tests touch saved gems and transports, so I am checking that PlayerInfo is still read from the new empty file. Fim also restores Console.Out, which the menu tests redirect. The social tests' old Dispose called GoogleGames.SignOut. The shared launch now signs out PlataformasSociais and clears GoogleGames' fields at start, and whether that covers the old teardown still needs a look.

There is no new behaviour to test. The existing run, menu and social tests passing unchanged, in any order, is the check. Those that assert exact counts of coins and gems matter most, because a missed reset would show up there first.